Tidy the PDF signing code. The spots that Base64-encode the result of ApplyDigitalSignature put it in a throwaway local variable before returning it, and one of them first sets that variable to an empty string. It is noise that makes the signing paths harder to read. Behaviour must not change.

In two places the signing method does the same thing. It sets up pdfSig, optionally sets TimeStamping.ServerUrl from urlTimestamp, then calls pdfSig.ApplyDigitalSignature(), Base64-encodes the bytes into strReturn and returns strReturn. The second site declares strReturn as string.Empty and then overwrites it straight away, so that first value is never read. I will return the Convert.ToBase64String expression directly in both places. The call is still inside the same try block, so anything ApplyDigitalSignature or the encoding throws still goes to the existing catch (Exception ex) and is handled as before.

This is part of a wider cleanup in the host API code: dropping needless null-conditionals on caught exceptions, removing unused locals, and replacing `$` strings that have no placeholders. So I keep this change just as narrow. Nothing else relies on strReturn after it is returned, so nothing else needs to change. A regression test should sign a sample PDF with and without a timestamp URL and check that the Base64 output decodes to a valid signed document, as it did before.